The Sales window does not build. Several of its partial-class files each declare the same fields: the sale lines, the non-scannable lines, the selected client, the customer display, the preferences, the scanner/scale handle and the client and pinned-item flags. Some files also import namespaces that no longer resolve. The window should build again, with each piece of shared state declared once so every part reads the same values. Separately, when a card-terminal operation succeeds and a toast is requested, that toast should appear styled as a success, not with the generic look.

Sales is split across several partial files, and this one opens with its own block of members. That block declares mp700ScannerScale, ClientSelectionBarcodeOnly, AllowClientChangeAfterItemsAreFilled, manager_can_select_client_without_barcode, PinnedItemsExpanded, PinnedItemsAllowed, windowLoaded, the idle-timer fields and preferences. It also declares the static saleslines, listSalesDetailExtra, nonScannableItemLines, sales_client_id, customerDisplay and syncPaused. Another partial file already declares mp700ScannerScale and the client and pinned-item flags, with initial values of true and false. A third file declares preferences, saleslines, nonScannableItemLines, sales_client_id and customerDisplay again. The same member in two parts of one partial class is a compile error, so I'm taking this file's whole block out and relying on a single declaration elsewhere.

I'm not using this file as the single home because the copies disagree. The other file starts ClientSelectionBarcodeOnly at true, while here it has no initializer and defaults to false. Here saleslines is created at declaration, but the other copies leave it unset. I'm trimming the duplicates in the other files as well. That still leaves the job of confirming that saleslines, nonScannableItemLines, listSalesDetailExtra, sales_client_id, customerDisplay, syncPaused, windowLoaded, the idle-timer fields and preferences each keep exactly one declaration somewhere in the class. The static lists need a close look: if the surviving declaration has no initializer, anything that touches them before a Set… method runs would hit null. The comment I'm dropping says those methods clear and refill the lists, but I still need to check that nothing reads them first.

The using directives need the same tidy-up. POSSPRO_Notification, in the singular, sits next to POSSPRO_Notifications and probably doesn't resolve. I'm also dropping the SignoffOptions and SalesSplitPayment imports, the CentralEmployees alias and Newtonsoft.Json.Serialization. Before each removal I'll check that no remaining code in this file names a type from them. Another part is moving off the TELBEVIO namespaces onto POSSPRO_Models, POSSPRO_Notifications and POSSPRO_Verifone, which matches what this file already imports.

In the terminal success branch, Message.Notify is called with the RESPONSE_TEXT and TERMINATION_STATUS entries and no notification type. I'm passing ToastNotificationType.Success so a success toast is styled as one. The branch still returns true whether or not showSuccessNotification is set, and the toast is still raised through Application.Current.Dispatcher.Invoke. I'm leaving the failure path alone.

The first check is simply that the project builds, since duplicate members and unresolved namespaces stop compilation. Beyond that, a test should open a Sales window and confirm saleslines is a usable collection when a held sale is loaded into it. It should also confirm that ClientSelectionBarcodeOnly starts at the value kept in its one remaining declaration. If the notification layer can be stubbed, a test should assert that a successful terminal response with showSuccessNotification set produces a Success-type toast and the method returns true.